When a sensor's crystal fails on frequency or quality but the sensor stays enabled, its output never reports that all its crystals have failed. With a single-crystal output, the operator sees only a later control error instead of the immediate "All crystals failed on Output 1!" warning. The output should be flagged as soon as none of its sensors is enabled with a good crystal.

When a sensor faults, the code checks whether its output already has a READINGS event. If not, it scans sensors 1 to 24 on the same loop and stops at the first one that is still enabled. Only when the scan runs to 25 does it call SetOutputEvent with READINGS. The problem is that a frequency or quality fault probably leaves the faulting sensor enabled. So the scan stops on that sensor, even itself, and the READINGS event is never raised. I will tighten the scan so that a sensor counts as good only if it is enabled and has no FREQUENCY or QUALITY error from GetSensorError. Other error kinds still leave a sensor counted as usable. I will update the comments to match. The existing guards on GetSensorLoop(sensor) >= 0 and on the event already being set stay as they are.

There is a second issue. The loop that writes the default crystal-fail count of 3 runs 0 to 17. The rest of this code numbers sensors from 1, so it probably misses the last entry and writes a stray index 0. I will run it 1 to 18 instead. The existing test should now expect the "All crystals failed on Output 1!" event right after the quality fault. It should then expect the control error as a second event, not as the only one.